The expiry line on the shared file preview page currently shows an empty date unless JavaScript runs and fills it in. Visitors with scripts disabled, or whose script fails, see "Son geçerlilik:" with nothing after it. The page should always show a readable expiry date.

The preview template renders the span with id previewExpirySummary and only a data-epoch attribute, taken from view.ExpiresAtUtc.ToUnixTimeSeconds(). The visible text is probably filled in later by client script that reads that epoch and formats it in local time. If that script never runs, the span stays empty. I could move the formatting entirely to the server, but the script probably gives users their local time, which is worth keeping. So I'll render a fallback inside the span: ExpiresAtUtc formatted as yyyy-MM-dd HH:mm with a literal "UTC" suffix. The script can still overwrite it.

I still need to check that the script replaces the span's text rather than appending to it. Otherwise the UTC fallback and the local time would both appear. A test should render the preview for a known ExpiresAtUtc and assert that the span contains that UTC string and keeps the same data-epoch value.